The ranking-registration test with a reconnect only confirms that the completion dialog appears once the connection comes back. Nothing checks that closing that dialog actually dismisses the registration canvas. Without that check, a regression could leave players stuck on the registration screen after a successful reconnect, and no test would fail.

Today the test takes the app to the error state and starts a server on the port. It clicks ReConnectButton and waits. It then shows CompleteDialogBGImage and asserts that it is active, along with the 接続エラー and 再接続完了 messages. The flow stops there. The step a player takes next, pressing the close button on the completion dialog, is never exercised, so the test cannot tell whether the registration UI goes away.

I'll extend the scripted host commands in the same Send call. After showing the complete dialog, I'll click Dialog + "CloseButton" and then show the dialog root itself. Dialog carries a trailing slash for child paths, so I'll use TrimEnd('/') to get the root name, which should print as RegisterCanvas. The test then asserts "RegisterCanvas: active=False". The existing assertions stay as they are, so both the intermediate dialog state and the final dismissed state are pinned down. I'm assuming Dialog's root is RegisterCanvas, and I still need to check that against the prefab path.